On the portal document list, opening an uploaded image such as a PNG or JPEG does not show it in the photo viewer. Only the extensions of a single picture format open there, and other images are just downloaded. Every common image should open in the photo viewer, PDFs in the PDF viewer, and everything else should still download.

When a Document-type file is opened, the list checks the file's extension against FileFormat.GetExtensions(FileFormatEnum.Gif) and sends matches to ShowDocumentFichierImageAsync. PDF extensions go to ShowDocumentFichierPdfAsync, and anything else is downloaded. Because the image test is tied to the GIF format, a ".png" or ".jpg" document probably never reaches the photo viewer. Switching the check to FileFormatEnum.Photo covers the image extensions as a group. I keep the existing if/else-if ordering, so PDFs and downloads behave as they do now, and I update the comment. I still need to confirm that Photo's extension list includes Gif's extensions, so GIFs keep opening in the viewer.

The admin uploader in DocumentFichierEdit passes Pdf | Word, which assumes flags. FileFormatEnum is not a flags enum, and that value is just Pdf. It should become FileFormatEnum.Document so that images can be uploaded at all. A test should upload a PNG as an admin, then open it from the portal and assert that the photo viewer appears.